Report output from the printing screen should come out in the format the user expects. Today each action (email, preview, print, save) hands the report pipeline only a label for what kind of action it is, so the output format is not stated where the action is triggered. Saving and emailing should follow the file format the user picked. Preview should always produce a PDF and printing a Word document. The format options should read as Word and PDF, in step with the report printers that now take an explicit format.

Right now every command in this printing view model awaits a background call of the form ProcessReport(Enums.ProcessTypes.X, outputFile), with EmailPrinting, Preview, Print or Save as the label. The report printers, such as TerritoryCardsPrinter, COListScheduledFieldMinistryPrinter and TerritoryCoveragePrinter, now take a ReportFileFormats value in SaveSchedule next to the template and output paths. So the view model has to supply a format, not an action label. The cleanest way is for each call site to state the format it wants: SelectedFileFormat for email and save, PDF for preview and Word for print. I could keep the process type and map it to a format inside ProcessReport, but then the format rule sits away from the action that needs it. It would also keep an enum whose only job is that mapping.

Enums is used as a class holding nested enums, and the new printers import it with using static. I'll switch this file to the same form and refer to ReportFileFormats directly. The value DOCX becomes Word, so the save-dialog check that sets ".docx" and the DOCX filter now compares against ReportFileFormats.Word. Any other references to DOCX or ProcessTypes elsewhere in the project still need a look, and ProcessReport itself has to change its signature to take the output file and the format.

Edge cases: preview and print ignore SelectedFileFormat on purpose, so a user who picked Word still gets a PDF preview. The save dialog's extension follows SelectedFileFormat, which matches what the save command passes. A test should check that each command passes the expected format through to the printer. It should also check that a saved file's extension matches its actual content for both Word and PDF.